The control in the Galnelio.Controls namespace exposes only part of the property surface that calling code and other forms expect. References such as DescriptionText, ValueText, DescriptionBackColor, ValueOnly, WordWrap, Increment, FrameColor or LocationValue have nothing to bind to, so that code cannot be written or built against this control. The control should accept and return all of these properties by the names callers already use. Where a name duplicates an existing property, such as the description text or its spacing, it should stay in sync with that property. None of these properties should show up in the designer's property grid.

Today the control has properties such as RowHeight and TextDesc, and by the same pattern probably TextValue and AbstandDesc. All of them are marked Browsable(False), so they stay out of the designer grid. It also holds a label, labDesc, which draws the description. Callers, however, use a wider set of names. Some are plain aliases: DescriptionText, ValueText and AbstandDescription. Some are appearance settings that really belong to the label: DescriptionBackColor and DescriptionForeColor. The rest are options that currently have nowhere to live at all, from ValueOnly and WordWrap through to DescriptionLanguageText.

For the aliases I want a single source of truth rather than a second backing field. DescriptionText therefore reads and writes TextDesc, ValueText wraps TextValue, and AbstandDescription wraps AbstandDesc. That way whatever side effects those setters already have, probably relayout or refreshing the label, run the same way through either name. The two colour properties go straight to labDesc.BackColor and labDesc.ForeColor instead of being stored separately. Storing them separately would leave the label out of step until some later repaint copied the values across. The remaining names, such as ValueOnly, WordWrap, ValueAlignRight, TextToolTip, TextBoxHeight, Increment, AutoAlign, AllowTranslation, FrameColor, UserEnteredValue, LocationValue and DescriptionLanguageText, become simple auto-properties. For now they only hold a value, so they compile and keep what callers set, but they do not yet change behaviour. Whether any of them should drive layout or painting is something I still need to check against their callers.

Every new property carries Browsable(False), matching the nearby code, so they stay out of the designer's property grid. There are a few edge cases. The colour wrappers touch labDesc, so they are only valid once the label has been created; I need to confirm it exists before any caller can set those properties, probably from InitializeComponent in the constructor. Increment is a Decimal and defaults to zero, which could matter if something steps a value by it. LocationValue is a Point and defaults to the origin.

A test should pin down several things. Setting DescriptionText must be visible through TextDesc and the reverse, and the same holds for ValueText with TextValue and AbstandDescription with AbstandDesc. Setting DescriptionBackColor or DescriptionForeColor must change labDesc and read back the same value. Each auto-property must round-trip what was assigned. Beyond that, the calling code elsewhere in the project should be checked to confirm it now builds against these names.